The plugin's config settings and the static fields behind them have different names. In the "Rewards" section the settings are MaxBoxesPerLevel and RescuePendingTokens, but in code they are TokenCap and RescueTokens. The tests reach these fields by name, so whoever writes or reads a test has to translate between the name in the config file and the name in code. I want each field to carry the same name as its config key, so the config, the code and the tests all say the same thing. Nothing the user sees should change: same keys, defaults, descriptions and clamping.

At present Awake binds two internal static ConfigEntry fields, TokenCap and RescueTokens, to the "Rewards" keys "MaxBoxesPerLevel" (default 10000) and "RescuePendingTokens" (default true). Other code reads these fields. PendingTokenRewards.AwardRemaining checks RescueTokens before it pays anything out. CosmeticExtractionLimitPatch.RaiseLimit clamps TokenCap.Value to 1..100000. The startup log line in Awake also clamps TokenCap. The test base class and RewardTests set the fields through a Setting helper, passing the field name as a string, so those strings are the old names too.

I'll rename the fields to match their config keys rather than rename the keys. Renaming the keys would break existing user config files and change what players see, while a field rename stays inside the code. The section names, key strings, defaults, description text and the 1..100000 clamp all stay exactly as they are. Only the identifiers change.

The rename has to reach every place that uses the fields: AwardRemaining, RaiseLimit, the Awake log line, and the string-based Setting lookups in the tests. The compiler catches the direct references but not the strings, so a missed test string would probably only fail when that test runs. I still need to search the project for any other uses of the old names, including string uses. The existing tests should already cover the behaviour. The rescue test runs with the setting on and off, and the limit test checks that 0 clamps up to 1 and that a cap of 2 against a game limit of 3 still allows 3 extractions. They should pass unchanged once their setting names are updated. That confirms the rename changes no behaviour and that the tests can still find the fields by name.